Appending one MFC string to another through the binding `rn` (the `operator+=` of `CStringT` that takes a `CSimpleStringT` reference in mfc90.dll) does not work. Its import points at an entry name that does not match the DLL's export, so the call cannot bind. It should resolve and append like the other string operators do.

The DllImport for `rn` names a C++-decorated entry point in mfc90.dll with ThisCall convention. The decorated name has one `@` too many after the template argument list of `CSimpleStringT@D$0A@`. That list should close with a single `@`, followed by the `1@` back-reference to the ATL namespace and then `@Z`. The extra `@` gives a name the DLL does not export. So the first call to `rn` probably fails with an EntryPointNotFoundException rather than appending.

I fix the literal EntryPoint string and leave the signature, calling convention and attributes as they are. I prefer this to binding by ordinal or looking the export up at runtime, because those would break the pattern every other import here follows. The rest of the class's decorated names still need a look for the same slip, especially other `CSimpleStringT` overloads. A test should call `rn` on a string holding some text, append another, and check the combined contents and that the returned pointer is the left operand.